Merging a model cash template from one database into another breaks the hierarchy. Each copied row is given its source parent ID as its parent, but in the target database that ID either does not exist or belongs to a different row. Root rows, which have no parent, probably fail outright during conversion. The merge should rebuild the same tree in the target: each child points at the new target ID of its parent, and root rows keep no parent. The same merge logic lives in two places, and both need this.

Right now the code reads Model.CashTemplate from the source with no ordering. For each row it calls FiscalModels.UpsertFiscalModel and passes @inParentId as Convert.ToInt32 of the source parent string. That causes two problems. First, the value is a source-side ID, so the target tree is linked to the wrong rows. Second, when the parent string is empty, as for a root, Convert.ToInt32 throws. The code already fills s2DArr_ModelCashTemplateIDSrc_ModelCashTemplateIDTrg row by row. Judging by the name and how it is used, column 1 holds the source ID and column 2 the target ID of each row already written, so the mapping I need is probably already there.

To use that mapping, a parent has to be written before its children. I will sort the source query by LinkLevel, on the assumption that a parent always has a lower level than its children. Before each upsert I will scan the entries already filled (j below dIndx) for the source parent ID and pass the matching target ID. An empty parent becomes DBNull.Value. If no mapping is found, the source value falls through unchanged. I don't want to rely on that fallback, and it's worth checking whether it can ever happen once the rows are ordered. Doing the lookup in the loop avoids a second pass to fix parents after insert, which would need another update call.

The other merge routine has the same query and parent parameter, with arrIdMapping and index i, and needs the identical fix. A test should copy a template that is at least three levels deep into a target whose IDs differ from the source. It should then assert that every child's ParentId equals its parent's new target ID and that root rows are stored with a NULL parent.